The spoiler's per-frame scaling code in Player_Spoiler is hard to read. It copies spoiler_size into throwaway locals named f, f2 and f3, and its scale vectors are named theVectorInstance, theVectorInstance2 and theVectorInstance3. Clean it up so the intent is obvious, with exactly the same scaling behaviour.

Each frame the spoiler sets its localScale x, y and z to spoiler_size in three near-identical blocks. Each block copies spoiler_size into a temporary (f, f2, f3), reads transform.localScale into a vector, sets one axis from the temporary and writes the vector back. The temporaries add nothing, and the vector names hide which axis each block handles. I will drop the temporaries, assign spoiler_size directly, and name the vectors scale_x, scale_y and scale_z.

I could collapse everything into a single assignment of a uniform scale. That changes the structure more than this cleanup needs, though, and the same three-block pattern is being tidied the same way in Player_Wheel and Wheels_obj, so matching it keeps them consistent. Each block must still read localScale fresh after the previous write, so the other axes keep their values. The behaviour stays identical. A test should check that all three axes equal spoiler_size after Update runs.